The numeric auto-label option is spelled differently in different places: this code uses one name and other code uses another. Everything should refer to the same single option name, so the project builds and numeric labelling keeps working the same everywhere.

Right now this class branches on AutoLabelOption.Numbers in two places. The first branch validates StartFrom with Util.TryParseInvariant. The second builds the numeric label part; the comment there gives the example that NumberOfDigits 3, StartFrom "1" and CurrentNumber 4 yield "005". Elsewhere, the label code compares against AutoLabelOption.Numeric instead. With two spellings for one concept, at most one of them can match the enum, so the code will not build as it is. I am settling on Number as the one member name and renaming both references in this file to it. The behaviour of the branches stays the same. I could keep aliases for the old names, but that keeps the confusion alive.

I still need to check the enum declaration itself and any other switch or comparison on AutoLabelOption. If the option is serialized to config by name, a rename changes the stored text, so existing settings files need a look. A test should cover both things. First, the numeric option with the documented inputs should give "005". Second, a non-numeric StartFrom should go through the validation path, and the letter option should be unaffected.